The forms-browser tests are hard to read and easy to break. Each dialog-driven step needs a separate arming call placed before the menu click, and if no dialog ever appears, the polling timer keeps running into later tests. Launcher setup and document reactivation are copied into several tests. The refresh and paste checks sort or only look for membership, so a change in button order would go unnoticed. I want a shorter suite in which one call performs a menu action and answers whatever dialog it opens, and in which the exact button order is asserted.

Today the test class drives the browser through three loosely coupled helpers. Buttons returns the launcher buttons' texts. Click opens the context menu and clicks an entry. OnDialog starts a 50 ms timer that waits for the next open form. If that form is a ModelUiEditorDialog, OnDialog runs the edit and clicks the control named okButton; otherwise it clicks the AcceptButton. Every test that expects a dialog has to call OnDialog first, and nothing ever stops the timer if no dialog shows up. Several tests also repeat the same launcher edit: load it, add an iLogicRuleControlSpec, save. They repeat the new-document-then-Activate dance too.

The cause of the mess is that arming the dialog handler and triggering the action are separate steps. I want to fold them into a single Click that takes an optional edit. It starts the timer, opens the menu, and performs the entry's click. Because the entry's click shows the dialog modally, PerformClick returns only after the dialog has closed, so disposing the timer right afterwards is safe. That also cleans up after actions that open no dialog, such as Refresh, Copy Form and Paste Form. I drop the designer special case and click the AcceptButton on every form. That depends on the editor dialog having okButton set as its AcceptButton, and I still need to check the dialog's designer code for that. The edit is invoked with form as ModelUiEditorDialog, which is null for a message box. That is fine, because only designer steps pass an edit.

Buttons should return the controls rather than their texts. The rule-and-form test can then use it instead of digging through Controls[0] itself, and Menu can find its target button through it. A Names helper joins the texts with "|", matching how Menu already reports entries, so order checks become single string comparisons. The reflection calls to OnClick and OnKeyDown collapse into a small Invoke helper. AddForm gains a params list of extra launcher items, so the rule button is added in the same save. Reactivate wraps the open-new-document-and-Activate step. The form items become an explicit array because the params slot now belongs to the launcher items.

With exact names, the refresh test no longer sorts. After Gone.xml is deleted and Extra.xml appears, the page should read Sizes then Extra: the existing launcher order is kept and the new file is appended. Pasting should give Sizes, Extra, Sizes (2). In the edit test I create the page only after the storage is populated, so the browser starts from the stored forms.

The edge cases are few. If the page has no layout, Buttons returns an empty array. Menu with no button name still targets the layout, or the page when there is no layout. Menu for a missing button throws from First, which is the right failure. Assert.Empty still works against the control array. A timer that fires once the dialog is already gone finds no form and simply returns until it is disposed.

The tests should pin down several things. Two Add Form steps create "Form 1" and "Sizes" in two transactions, and deleting both leaves no buttons. After refresh and paste the exact button order holds, and the copy has a new Guid, keeps its items and window state, and adds no transaction. Renaming a rule updates the launcher button to "Rule1", and the menus still depend on the clipboard, file read-only state and the active command as before. I am also renaming the first test to say "Forms", since it adds two.